A row read from the server carries no fingerprint of its values. The server therefore cannot tell, when the row is saved, whether it changed since it was read. The row should produce a hash over chosen fields that matches the way entity sync hashes rows.

The row object holds its values in a Data dictionary. It already knows how to turn byte values the server sent into FileData entries on disk, but it has no way to summarise its values. The server compares hashes to detect concurrent edits, and I have to reproduce the entity sync's scheme rather than use .NET's GetHashCode. GetHashCode differs across runtimes and would never match what the server computes.

For each requested field, I take the value's string form, sum its UTF-8 bytes, and XOR the sums together. A DateTime hashes its Ticks so the result does not depend on culture formatting. A FileData counts as 1, because the local path means nothing to the server. Missing fields, null values and a null Data are skipped and leave the hash unchanged. Because XOR commutes, field order does not matter. A test should pin the exact number for a known set of fields, including a date, a file and a missing field. Callers that send the hash with the row still need a look.